The project is moving its shared athletics enums (competitor type, event type, evaluation type and calculation, and others) to a common enum set whose member names differ from the old ones. This printing data object still refers to the old names: CompetitorType.Person, EventType.Team, EvaluationType.avMannschaftApngLauf and EvaluationCalculation.AddBest. Until it uses the new members it does not fit the migrated model. Printed output must not change: member lists, team points and hours, and the start times and dates of team events must come out exactly as before.

This class builds printable field values for entries. Eleven places depend on enum values. Relay and team member names are filtered to competitors of type Person and sorted by name, or by BestValue then name for SingleEntries. Team points are printed as hours via GetTimeHoursString when the alternative evaluation is of type avMannschaftApngLauf and its calculation is AddBest; otherwise they use the "#,0.#" format. The Points field repeats that rule. The hours-with-unit field checks only the evaluation type. The EventBegin, EventBeginDate and FullEventBeginDate fields take the entry's own start time for team events and the event's start time for everything else. Two last-date fields fall back to the last child event of a team event.

The need comes from the enum migration and not from a behaviour bug. The other files being migrated point the same way. GlobalLogLevel.ERROR becomes Error, Gender.MALE becomes Male, and EntryState.OK becomes Can. One caller is now fully qualified as Dradetra.Athletics.Enums.CompetitorType.Single. This file has to follow or it stops matching the model.

The mapping has to be picked member by member, not by guessing from similar names. CompetitorType.Person clearly corresponds to Single. The World Athletics import and the certificate printer use Single for the person filter too. For evaluations I map avMannschaftApngLauf to Team_Event_Competition and AddBest to Rank. The Rank name does not obviously read as "adding the best results". The comments above the points code still talk about best results being added. I need to confirm that this really is the counterpart in the new enum before relying on it. If it is not, team points would switch between hours and plain points on the wrong condition.

EventType.Team is the most delicate one. In this file it must become MultiTeam, because the code walks Event.Children to find the last child event and reads the entry's own start time. That is the behaviour of combined team events such as special relays. The Athletex import maps its own EventType.Team check to Cup instead, so the old Team value apparently splits into more than one new member depending on context. I am choosing the member per call site. A blanket rename would silently break the children lookup, and an event of the wrong type could have no children at all.

The same mapping has to be applied everywhere. That means the Value and Points branches, which share the AddBest/Rank rule, and the hours-with-unit field, which checks only the evaluation type. It also covers all three start-time fields and both last-date fields, since comments in the file tie them to a shared rule. Other files that still use the old names need the same care. The LADV output has already been mapped, including round types such as Final and Run_IntermediateHeats, and further files probably still remain.

Tests should pin down the output, not the names. A relay with person members plus a nested team member should list only the persons, in name order. Team points under the team evaluation should print as hours only for the mapped calculation, and as "#,0.#" otherwise. The hours field should append the localized short hour unit for that evaluation type regardless of calculation. A combined team event should report the entry's own start time and the last child's date. An ordinary event should report the event start time.